The lucky-draw activity test inlines its own "tick frames until a matching UI entry appears, then grab it" loop. The shop tests already have the same loop privately. Both suites should share one wait-for-matching-component step so future UI tests stop copying it.

In ActivityTests, the lucky-draw test declares a TaskEntry local set to null. It then calls TickUntil with a lambda that assigns the first FindObjectsOfType<TaskEntry> result whose task id is 1 and whose obtain object is active, and it clicks that entry's obtain. ShopTests has a private static Shown<T> that does exactly this for any Component. The cleanest move is to lift that helper into the StandInTests base as an internal static method so every subclass inherits it. Copying it into ActivityTests would be a second copy of the duplication I want to remove.

Once it lives in the base, ShopTests loses its private copy. It also loses its System.Linq using, which probably only served that helper; I should confirm nothing else in that file needs Linq. The base class then needs System and System.Linq available. The behaviour must stay identical: the same predicate, waiting on the same TickUntil, returning the first match. The existing shop and activity tests passing unchanged is the check.